The end-of-game video handler in the UI namespace is called `PlayerGameEndVideo`, which reads as though a player object were involved rather than describing what the method does. Anyone calling it or subscribing it to events has to work around the odd name. It should be renamed to a clear verb phrase, and every subscription and call site should be updated so behaviour stays exactly the same.

Right now this component subscribes `PlayerGameEndVideo` to `EventManager.PlayEndVideoEvent` in `OnEnable` and unsubscribes it in `OnDisable`. The method is public, takes a `bool isWin`, and returns early when `videoPlayer` is null. The "Player" prefix is probably a typo for "Play", since the sibling method is `PlayVideo` and the event is `PlayEndVideoEvent`. I'll rename the method to `PlayGameEndVideo` and leave its body alone.

The subscribe and unsubscribe have to change together. If only one changed, the other would still name `PlayerGameEndVideo`, which would no longer exist, so the build would fail. Because the method is public, other scripts may call it directly. Unity inspector bindings such as UnityEvents or animation events can also reference it by its string name. Those still need a look, because a rename does not fix them at compile time. A test only needs to check that raising `PlayEndVideoEvent` still plays the end video while the component is enabled, and that it does nothing after the component is disabled.